Clearing the maximum (or minimum) intensity limit in the point cloud color mapping settings throws an exception instead of removing the limit. Assigning null to MaxInt or MinInt should simply clear that bound, because users need to be able to unset a limit.

CoerceProp validates MaxInt and MinInt when they change. For MaxInt it reads the current MinInt as a nullable int and compares it to the new value. It then checks that the value lies between 0 and 100. Each of these checks casts value straight to int, so a null value throws during the cast rather than clearing the limit. The existing comment already flags this. The MinInt branch probably does the same casting and needs a look.

The simplest fix is to return null at the top of CoerceProp, before any name-specific logic. A null bound has nothing to compare against, so there is nothing to validate. This covers both branches at once, instead of guarding every cast. The comment then needs updating to say why the cast is now fine. Tests should show that setting either property to null succeeds and clears it, even when the other bound is set, and that out-of-range or crossed values still throw FormatException.